The MAC size used when decrypting in hCrypt is a magic number buried inside the decrypt routine, while the key and IV sizes are class-level constants. The HMAC-SHA256 tag length should be defined once, alongside the other sizes, so that every routine agrees on it.

Right now the decrypt routine declares a local MacLength of 32 just before the length check, uses it to reject input shorter than IVLength plus MacLength, and uses it to split off the trailing tag with All.Take(All.Length - MacLength). KeyLength and IVLength, by contrast, are private constants at the top of the class. The tag size is a fixed property of HMAC-SHA256, so it belongs with those constants rather than being redeclared per method. I'm promoting it to a class-level constant with the same value and dropping the local, which keeps the decrypt logic identical.

The encrypt side probably appends the HMAC output directly. It still needs a look to see whether it assumes 32 anywhere and should use the constant too. A test should round-trip encrypt and decrypt. It should also check that input one byte shorter than IVLength plus MacLength still throws the "Encrypted text too short." exception.